Three managers each keep their own copy of the code that turns an int list into semicolon-separated text and back for saving. The copies have drifted. The player manager throws on a non-numeric piece, and the map and GUI copies fail on null text. Every saved int list should be read and written the same way, with the same tolerance for bad input.

PlayerManager writes its card lists and one-time in-app list with ToListString, which appends each value followed by ";". It reads them back with FromListString. That reader treats null text as empty but calls int.Parse, so one non-numeric token throws and stops the whole load. MapManager and GUIManager each have near-identical ToText/FromText pairs. Those skip non-numeric pieces through int.TryParse but call text.Split with no null guard. The writers match everywhere, so the stored format stays "12;7;" with a trailing separator. Only the readers differ. I'd rather keep one static pair on PF_List than fix each copy, since three copies will keep drifting. The shared reader takes the best of both: it treats null as empty, skips empty pieces (the trailing ";" always makes one), and skips non-numeric pieces.

In PlayerManager, corrupt saved text now drops the bad pieces silently instead of throwing, which I think is the better failure for a load path. Every call site in the three managers has to switch over, including GUIManager's regenerate paths that assign the backing strings directly. A test should pin down the round trip, an empty list becoming an empty string, null input giving an empty list, and a value like "3;x;5;" reading as 3 and 5. It should also check that the target list is cleared before it is filled.